In the modeling tool, the "edit preprocessing" action opens a separate modal dialog for the selected task and image. Preprocessing and rule-based blocks should instead be edited in the rule-base tab of the task edit area, where the task's canvas is shown on the selected image. That keeps editing inside the main window. Also, when the user leaves an image, all pending annotation edits should be written back, including those on the information area's image, not only those on the image being left. This avoids losing work.

Today `ShowPreprocessEditViewCommandExecuted` returns early when `SelectedTaskData` is null. Otherwise it builds `DialogParameters` with the task, the selected image and the filtered image list, and opens `EditPreprocessView` through `_dialogService`. When the result is OK it calls `SaveTaskProcessingParameters` and `UpdateTaskDifferenceFilter`. The wanted behavior is to edit inside the rule-base tab, which is index 4 of the task edit tabs. So I reduce the command to setting `SelectedTaskEditTabIndex = 4`, following how `ShowTextDetectEditViewCommandExecuted` already calls `MoveToDefaultEditTab`.

I don't re-apply the null guard. Switching tabs with no task selected is harmless, and the tab can show its own empty state. The OK-path side effects go away here, so the rule-base tab probably needs to save the processing parameters and refresh the difference filter itself. I need to check that it does before I rely on it. Once the dialog call is gone, the `Prism.Views` using that brought in `EditPreprocessView` is no longer needed, and I drop it. `_dialogService` and the `Prism.Services.Dialogs` using stay, because other commands likely still use them.

For annotations, `UpdateSelectedImageCacheThumbnail` currently only calls `_selectedImage?.UpdateAnnotation()`. I route it to `SaveAnnotations()`, which I expect covers both the selected image and the information area's image. I need to confirm that it handles a null `_selectedImage` the way the null-conditional call did, and that it does not save the same image twice when both references point to it.

Tests should check three things. Invoking the preprocess command sets the tab index to 4 and opens no dialog. Changing the selected image persists annotations for both the image being left and the information area's image. A null selection does not throw.